Removing a page from an old Korean comic archive fails when the zip stores its page names as CP949 without the UTF-8 flag. The viewer shows those names correctly, but removal reports the page as missing. Removal should find the page under the name the viewer displays.

ArchivePageRemoval opens the book with ZipFile.OpenRead, which decodes entry names with its own default, UTF-8 for names without the UTF-8 flag. The viewer decodes names with whatever code page ZipCentralDirectoryParser detects. For a legacy CP949 archive the two disagree. The entryName handed in is the viewer's decoding, so source.GetEntry(entryName) returns null and removal bails out. The same mismatch affects ZipEntryReplacement and the upscale ArchiveEntryReader, so I'm fixing all three the same way.

I won't hard-code CP949 or add a fallback retry. Instead I'll ask the parser for the encoding it would use, through a small NameEncoding helper that returns UTF-8 when parsing fails. I then pass that encoding to ZipFile.Open in Read mode. Name decoding then matches the viewer by construction, and the ordinal FullName comparison used later when copying entries matches as well. The cost is one extra read of the central directory. A test should build a CP949 archive with no UTF-8 flag containing a Korean path and confirm the entry is found by its Korean name.